The data layer is tied to OLE DB, so it only runs where the Jet/OLE DB provider is available. Entity rules such as owner keys, next keys and revision state cannot be checked against a local database like SQLite. The entity and parameter code should work with any ADO.NET provider, so these rules can be tested on a database built from the shipped schema.

Right now QueryParametersDefinition stores its Type as System.Data.OleDb.OleDbType, and all three typed constructors take that enum. Elsewhere the entity base class builds OleDbCommand objects directly on WTDP.WTConnection, and the logging extension only accepts OleDbCommand. I am moving those to DbCommand and DbParameter, with commands obtained from the data provider. Once that is done, a parameter definition that still carries an OleDbType would bind the definitions to OLE DB again. Whoever creates the parameters, probably the provider's AddCommandParameters, would have to translate OleDbType for every other provider. System.Data.DbType is the provider-neutral enum that DbParameter.DbType accepts, so storing it here removes that translation.

The field name, the constructor order and the chaining stay unchanged, so callers only change the enum they pass. Every site that builds these definitions, likely the metadata configuration reader that maps column types, needs a look, because the OleDbType members it uses must map to DbType members and they do not correspond one to one. A test on a SQLite file made from the schema should show that parameters bind and that inserts, next-key and owner-key lookups return the expected values.